The daily reset of online box rewards fails across a year boundary. If the last claim was late in one year and the server refresh falls early in the next, the box count is not restored to 3. The reset should happen whenever the refresh falls on a later calendar day than the last claim.

In OnLineBox, lastGetTime is built from the stored lastGetOnlineTime ticks, and lastRefreshTime from DataManager.Instance.OnlineAwardTime, both at UTC offset zero. The check subtracts DayOfYear values. A claim on day 360 followed by a refresh on day 2 of the next year gives a negative number, so SetOnlineBoxNum(3) never runs and the player stays locked out until the day-of-year catches up. The fix is to subtract the two .Date values and test whether the resulting TimeSpan's Days is at least one. That counts whole calendar days, including across years, and still ignores the time of day, which is what the old code meant to do.

I could also compare Year and DayOfYear together, but subtracting dates is shorter and handles leap years without extra work. A test should cover three cases: Dec 31 to Jan 1 triggers a reset, two times on the same day do not, and a refresh earlier than the last claim does not. One thing still needs a look. The saved value comes from DateTime.Now.Ticks, which is local time, yet here it is read as UTC, so the day boundary may be off by the time zone.